AI cars behave wrongly when choosing and chasing targets. An AI whose target sits directly behind it treats itself as well aimed: it never turns around and may boost straight away from the target. Random target picks are also skewed. The last car in the candidate list can never be chosen. The fully random pick can return the AI car itself, which leaves it with nothing sensible to chase. AI cars should turn toward targets behind them, and random picks should cover every eligible car except the car doing the picking.

In the steering update, `offset` is the cosine between the car's heading and the direction to its target. Every check wraps it in `Mathf.Abs`: the "poorly aimed, turn" test (under 0.85) and both rush tests (above 0.96 × `ThresholdMustRush`, or above 0.9 × `ThresholdTryRush` with a random roll). A target straight behind gives a cosine near -1. Its absolute value is near 1, so the car goes to `TurningState.mid` and can call `StartRushing`, charging away from its target. The fix is to compare the signed value. Then anything behind falls below 0.85 and becomes a turn candidate, and only a car pointing forward can rush. The lazy turning from the `RateTurning` roll stays in place.

The two random picks are off by one. `UnityEngine.Random.Range(int, int)` excludes its upper bound, so `Range(0, avaliable.Count-1)` never returns the last available car. With a single candidate it can only return index 0, which works, but only by luck. The other pick uses `Range(0, all.Length)` and can land on this car. I want to avoid a reroll loop. Instead I draw from `Length - 1` slots and, if the draw lands on this car, map it to the last index. That keeps the distribution uniform over the other cars, provided this car really is in `all`, which I should confirm. I also need to check how the code behaves when `all` holds only this car.

The test places the AI at the origin with its target five units behind it and power at 1.5. It then runs `UpdateAI` repeatedly with a fixed seed and asserts that the car never rushes and that `Turning` leaves `mid` at least once.